The credit note window's Historie button says "Keine Historie zu dieser Gutschrift vorhanden" when the credit note was printed or saved after the window opened. The PDF entry is already in the log, so the history should show it without reopening the window.

Today toolStripButton22_Click decides from toolStripButton22.Tag alone. If the Tag is 0 it shows the "Keine Historie" message and stops. Judging by the comment I want to put there, the Tag is probably set only when the window is loaded or activated, and under Mono activation fires only once, at load. So a log row written later, by the print preview saving the PDF or by Prüfen, never flips the Tag. Hooking more events would be fragile. Instead I query DBAccess.Historie(id, 5, 144) when the button is clicked and set the Tag to 1 if it returns rows. That way the existing Tag == 0 branch keeps working for credit notes that really have no history.

The test creates a credit note, opens it from the Main list, and then inserts an EmailSp row with art 5 and Druckart 'Speichern', the way the preview would. It confirms any message box, clicks toolStripButton22, and asserts that the Historie_Time grid shows exactly one row.